In MusicPlayer, the field holding the in-flight WWW load is called `myClip`, which makes it read like an AudioClip. It sits right next to `audiosource_player.clip` in Play(). It should be renamed to say it is the song's load request, so the disposal and loading logic is easier to follow. Behaviour must not change.

In Play(), `myClip` is a WWW object, not a clip. When a song is already loaded, the code disposes it and destroys `audiosource_player.clip`. It then creates a new WWW for the `file:///` path of `files[current_song]`. The actual AudioClip comes from `GetAudioClip(false, false)`, and LateUpdate starts playback once the clip is ready. Having `myClip` beside `audiosource_player.clip` makes the dispose-then-destroy step look like it touches the same thing twice. I'll rename the field to `songRequest` because that says what it is: the pending load for the current song. Keeping the WWW type and the dispose/destroy order avoids touching the async loading behaviour.

The field is private, so the rename stays inside this class. Other methods in the file, probably LateUpdate checking load readiness, may still refer to `myClip`, and I need to update every one of those too. No test is needed beyond confirming that it compiles and that songs still play when switched.